When a user types quickly in the product search box, an earlier, slower search can finish after a newer one and overwrite the results, so the list shows matches for old text. Only the latest search should update the results.

SearchProductsAsync trims SearchText and awaits _productService.SearchProductsAsync(query). It then clears SearchResults and fills it from whatever comes back. Nothing ties a response to the text that started it, so overlapping calls are applied in the order they complete. A slow early call can land last and replace the correct results. The catch block has the same flaw: a stale call that throws clears the list, wiping out good results from a newer search.

I'll keep a counter that each call increments on entry. After the await, a call applies its results only if the counter is still at its own value. The catch block gets the same check before clearing. A cancellation token would also stop wasted work, but it only helps if the service honours it, which still needs a look. A version check alone fixes which results win and leaves the service signature untouched.

The counter is bumped before the blank-text check. That probably matters: clearing the box should also invalidate any search still in flight, so an older response can't repopulate a list the user just emptied. This relies on the continuations running on a single thread, which is probably the UI context.

Tests should start a slow query, then a fast one, finish them in reverse order, and confirm only the fast query's results remain. They should also check that a stale exception leaves newer results in place, and that clearing the text beats a pending response.